Reminders that fall due after the late cutoff of the allowed window are rescheduled to before the morning start. A reminder due at 23:30, for example, fires before 09:00 the next day. Late reminders should land exactly at the window's start the following morning, so users are not notified during quiet hours.

ScheduleReminder takes the time of day as nextNotificationAtTime modulo minShowPeriod, which I take to be 24 hours given the comment. It then shifts the reminder when that time falls outside triggerHoursStart..triggerHoursEnd. The early branch adds the gap up to triggerHoursStart, which is right. The late branch adds triggerHoursEnd - timeOfDay + triggerHoursStart. That measures back to the cutoff rather than forward to midnight, so the reminder lands short of the start by exactly minShowPeriod minus triggerHoursEnd. At 23:30 that is an hour: 23:30 plus 8.5h is 08:00. The comment's "08:30" is wrong too.

The correct distance is the rest of the day plus the start offset: minShowPeriod - timeOfDay + triggerHoursStart. I use minShowPeriod rather than a hard-coded 24h so the shift matches the modulus already used to compute timeOfDay. I also fix the comment.

The comparison is strict, so a reminder due exactly at triggerHoursEnd stays where it is. Tests should check that 23:30 lands at 09:00 the next day, that 03:00 lands at 09:00 the same day, and that a time inside the window is unchanged.